Congregation sharing data in Firestore is written under a different field name for each list (SharedDataObjectBase64, Data, ed, MyData, EncryptedString and others). One computer writes the lists and another reads them back, so the field name needs to be one consistent name for every shared document.

Right now this connector writes the encrypted territory labels and the encrypted user tasks with SetAsync, using an anonymous object whose property is SharedDataObjectBase64. The other sharing connectors each use their own property name for the same kind of payload: Data, ed, MyData, fieldServiceLocations, fieldServiceMeetings, EncryptedString. Firestore takes the property name as the field name. So any reader has to know a different key for each document, and it is easy for a writer and its reader to drift apart. I'm settling on a single lowercase name, data, across all of these connectors rather than keeping the per-list names, so one reading path can serve every shared document.

Probably the read side (GetSnapshot or ConvertTo calls) still looks for the old field names. Those need a check and an update to data in the same change. Documents already stored under the old names will no longer match. Whether a fallback or a re-sync is needed still needs a look. A test should have one computer sync the lists and a second computer of the same congregation read each list back intact, including territory labels and user tasks.